Sorting in the user management list is wrong when paging is on. Picking a column to sort by reorders only the rows already on the current page, not the full user list. Each page should show the correct slice of the whole list in the chosen order.

Right now the method builds the projected sequence of users with its IsDeletable flag. It then applies Skip when startRowIndex is above zero and Take when maximumRows is zero or more. Only after that does it apply SortBy when orderBy is non-empty. So the sort runs over one page only. Page two holds the same rows in any sort order, just shuffled among themselves. The fix is to move the orderBy block so it runs before Skip and Take. I keep the pagination checks and the empty-orderBy guard as they are.

I'm not adding a second sort after paging or doing any in-memory reordering elsewhere. Sorting once, up front, is the only order that gives stable and correct pages. Whether SortBy also translates to the underlying query provider probably needs a look. A test should seed users whose sorted order differs from their natural order, request a later page sorted by a column, and check that it holds exactly the expected slice of the globally sorted list.